The BigQuery-to-Snowflake converter no longer builds against the current shared AST and common libraries. Name-format members, the Decorations import and other references it uses have been renamed or reshaped. The converter needs to compile again without changing how the offset alias name comes out.

This converter asks for the WITH OFFSET alias through withOffset.Aas's correlation name using GetName(NameFormat.NoQuotes). That format member no longer resolves. Across the converters, name formats are moving to members such as NameFormat.Simple and NameFormat.SimpleQualified. The file also imports Miberia.Snow.Common.Decorations as a namespace, but it now needs to be a static import. It also statically imports GotoHelper, which seems to have nothing left to provide here, so I'm dropping that import. For a single correlation name, Simple looks like the unqualified, unquoted counterpart of NoQuotes. I'm choosing it over SimpleQualified because the alias has no qualifier. I still need to confirm that Simple strips quotes the way NoQuotes did.

Edge cases are a quoted or mixed-case offset alias, and the fallback that returns the default Offset when no alias is given. A test should pin the generated flatten/index name for an aliased UNNEST … WITH OFFSET AS `o` and for the unaliased case. The sibling ARRAY-subquery converter also moves to the new Keyword and Operator members and to SimpleQualified for its bounds comparison. The two should still agree on how the alias name is written.